The shared state enums in CommonData have been reorganised: the game's play state and the monster manager's state are now separate types. The hero player code still gates its attacks on the old "normal" game state for both CommonState.State and MManager.State. This no longer matches how the state is modelled, and probably no longer builds. Heroes should attack only while the game is actively playing and while the monster group is in its play state. They should stay idle while paused, in UI, or in other non-play states, just as before.

Right now every attack gate in this player class checks CommonState.State against CommonData.GAME_STATE.NORMAL. That covers CommonState_OnAttackEvent resetting the wait time, the battle coroutine that waits AttackWaitingTime and then re-checks before SetSpineAttackAni, AttackUpdateType1 and AttackUpdateType2, and the AttackAct override. One more gate, near the multi/camp-monster branch, checks MManager.State against the same GAME_STATE.NORMAL value. After the enum reorganisation these two properties carry different meanings. CommonState.State is the overall play state, whose active value is PLAY_STATE.PLAY. The monster manager tracks its own group state, whose active value is MONSTER_GROUP_STATE.PLAY. One shared "normal" value no longer fits either of them.

The fix is to compare each property against its own enum's play value. An alternative would be to compare MManager.State against PLAY_STATE.PLAY, which is what the missile shooting code in ShotArrow and the fireball path did. I am moving that code to MONSTER_GROUP_STATE.PLAY as well, so the hero check and the missile check agree on when the monster side counts as active. Mixing the two would make heroes and their projectiles disagree on whether an attack may land.

The double check in the coroutine matters and has to stay. State is tested before the wait and again after WaitForSeconds, because the game can pause or enter a UI or skill state while the hero is waiting. Dropping the second check would let an attack animation start in a non-play state. The instantStateOver flag stays paired with the first check in the coroutine and in both update types. The inner re-check in AttackUpdateType2 is redundant but harmless, so I leave it alone.

Related spots need the same treatment. Monster UpdateExtend methods currently run their logic when the state is PLAY_STATE.UI, which looks inverted; they should run on PLAY_STATE.PLAY. The inventory layout check moves from GAME_MODE.STAGE to GAME_MODE.NORMAL. The LevelControlStage default moves to a named stage value. Any other remaining reference to GAME_STATE probably still needs a search across the project.

A test should cover three things. A hero in battle fires only while CommonState.State is PLAY. Entering a non-play state during the attack wait suppresses the attack. An MManager whose group state is not PLAY blocks the camp-monster attack path in the same way it blocks arrow and fireball shots.